The names in the PartSet pull code are misleading. The verification path calls the value it recomputes "stock", but that value comes from our own math being replayed, not from the game. The transpiler declares an instruction variable far from the loop that uses it, which makes the loop harder to read. The names should say what the code does, and behaviour must not change.

In the check path the postfix puts each item's amount back to its value in __state.Before. It then calls PartSetArrayPullMath.ProcessPriority again and compares the bit patterns of that result and __result. That recomputed value is stored in a local named "stock", so the line reads as if it were compared against the game's own routine, and it is not. I'm renaming it to "replayed". The exception message still says "differs from stock", and I'm leaving that text alone. In the transpiler, a CodeInstruction local is declared before the injected prologue and only assigned inside the final loop through a second variable. I'll make it the foreach variable itself. In the math file, the proportional factor is named "quantized", but it is just -amount / contents, so "share" fits better.

These are renames and a scoping cleanup only. The emitted IL, the comparison and the transfer amounts stay the same. The existing tests that check pull results and the mismatch throw should pass unchanged. No new test is needed beyond making sure the patched method still gives the same results.